The archives agent can be driven from a second process over remoting, but much of what that client does is untested. Exporting an archive to a file and importing it back, duplicating an archive, recording a state change after burning, and pointing an item's XML file at a stylesheet have no end-to-end coverage. Some of these probably fail from the client, because index lookups in business rules expect a local cache that the proxy side lacks. I want these operations to work from the remote client, with state-change notifications actually mailed, and tests that prove it.

When an index lookup expression is evaluated, its GetValue casts the "this" object to UbiBaseObject and goes straight to MainManager.Cache. It returns a single object when the index is unique and the whole key is given, and a collection otherwise. On the proxy layer there is no cache of that kind. Any business rule that the client process evaluates with such a lookup probably breaks there, and export/import, duplication and subscriber resolution on a state change likely all rely on one. The remoting server only offers QueryInstances, which takes a class name and suchThat, distinctOn and sortedBy expressions and returns column rows. There is no way to ask the agent for "the objects of this index matching these values".

I could have the proxy turn the lookup into a QueryInstances call with a filter expression built from the index properties. That means building expressions just to get back something the agent's cache already answers directly. I prefer a new server operation, LookupInstances, that takes a class name, an index name and the values. It finds the factory, takes the index by name, and calls MainManager.Cache.BizlogLookupObjects with PositionEnum.Equal and a limit of -1. The loop that turns a UbiCollection into object rows becomes a shared GetRows helper, so QueryInstances and LookupInstances build rows the same way. The call runs inside RemoteCall with RemoteOperationEnum.Get and wraps exceptions just as QueryInstances does.

In the expression, I check whether obj.Layer is LayerEnum.Proxy. If it is, I go through obj.ProxyContext.Relay.LookupInstances with the index and values, which still needs wiring on the relay side. The unique/whole-key rule must keep its meaning. I compute it once as a flag, and on the proxy I return the first found object or null when it holds, else the collection. An empty result for a unique key must give null, not throw. A unique index given only part of its key still returns a collection. The non-proxy path keeps using the cache as before.

The tests need a mail sink. The fixture sets Bratania.MailerSmtpHost to 127.0.0.1 on a fixed port, 2529, next to the remoting port. The state-change test starts a netDumbster SimpleSmtpServer on that port. It subscribes one address to 100GES and another to 100IMM, then sets the archive Done on DVD. Mail is sent asynchronously, so it polls up to 50 times at 100 ms. It then expects exactly one mail, to the 100GES subscriber, with subject "Welvirix". The archive's list line must read Done. The event log in Archives.sdf must hold, for code "Gravure de l'archive", the description "L'archive a été gravée" plus a newline and "DVD".

The export test first checks the archive's item listing has four lines. It exports to a file, deletes the archive, and confirms the archive is gone from the list. The import must report "1 False 1". The items must come back with their file paths moved into the import folder, joined the way the code joins them with a backslash. The files must be byte-identical to the sources.

Duplication must yield a new identifier whose items equal the original's with the id replaced, so the copy owns its items rather than sharing them. The stylesheet test writes a bare Balance XML and asks for AccountArchStyleSheetView.xsl under /styles. It asserts the xml-stylesheet processing instruction with href "/styles\AccountArchStyleSheetView.xsl" ends up in the file. The test file needs System.Threading for the poll and netDumbster.smtp for the server.